The Bidding controllers carry a heavy load of using directives for namespaces they no longer touch. These include DevExpress data-access and XPO, Serilog context, several Core.Domain areas such as Freight, Sale, Purchasing and Transportation, a Companies controller namespace, and a static import of BiddingWorkDataService. The clutter hides which dependencies a controller really has and keeps it tied to libraries and modules it does not use. It also makes refactoring noisier. Each controller should import only what it actually uses, and it should still build and behave exactly as it does today.

This controller lives in WebSite.Controllers.Bidding. It pulls in a long list of namespaces, and many of them look like leftovers from copying code between controllers. Among them are DevExpress.DataAccess.Sql, DevExpress.Utils.Extensions, the WebDocumentViewer and Xpo namespaces, Serilog.Context and Core.Logging. There are also the Document, Freight, Localization, Lookup, PalletsTransfer, Purchasing, Sale and Transportation domain namespaces, the Companies controllers namespace and a static import of BiddingWorkDataService. The directives I plan to keep (ClosedXML, XtraReports.UI, ExcelDataReader, Kendo, Azure Storage blob, Newtonsoft, and the Audit, Data, Bidding, Company, Membership, Product, Supplier and Infrastructure namespaces) probably cover every type the body actually references.

I'm trimming only using directives here and leaving the logic alone, so the risk is compile-time rather than runtime. One removal that needs care is the static BiddingWorkDataService import, because an unqualified member call would stop resolving without it. The same goes for extension methods from DevExpress.Utils.Extensions, since nothing marks those as coming from that namespace. If a name appears in two of the remaining namespaces, it can become ambiguous, and that needs a check too. I'm relying on the compiler and the IDE's unused-using analysis to catch all of this rather than reasoning it out by hand.

Other Bidding controllers get the same sweep. Where cleanup exposes a stale reference, I fix the reference itself. One example is a call through _serviceBiddingOfferSupplier that becomes _BiddingOfferSupplier. Another is switching an `ML` alias and `using static` to a normal Audit import with an `Action` alias. There's nothing behavioural to unit-test. The check is that the solution builds cleanly and the existing Bidding tests still pass.